The admin client, when run from its shadow copy in the local application data cache, fails to start or misbehaves. Only the executable and a few DLLs get copied, and the config files and newer runtime dependencies are missing. The shadow copy needs every file required to run.

PreparedShadow builds a fixed list of file names, sFiles, together with a language folder list, sLang, containing "de". It then copies these into the RaldaRix\Admin.Client.Cache directory under LocalApplicationData. The list covers only Admin.Client.exe, the Tw.Core/Tw.GUI/Admin.ClLib/PU.Controls assemblies, the exception message box DLL and TeamViewerQS.exe. Since then the app has picked up more dependencies. It needs its .config files, which probably carry binding redirects and settings, plus the System.Memory, Buffers, Unsafe and Numerics.Vectors family, System.Resources.Extensions, System.ServiceProcess, ZENVEVO.Log and the native libtwuser32/libtwgdi32 .so libraries. Launched from the shadow folder without these, the process can't resolve them.

I'll extend the explicit list rather than copy the whole app directory. That keeps the current approach and avoids dragging in unrelated files. I still need to check how the copy loop treats a listed file that is missing on a given platform, for example the .so files on Windows, so it doesn't abort. A test should confirm that the shadow folder ends up with each new file and that the client starts from it.